The parameter tab is fragile. If the parameter description file has a non-empty line with no tab in it, such as a heading, the tab fails while it is being built instead of ignoring that line. Closing the tab while a parameter load or write is still running can throw from the background work. And when I edit a parameter value and then change it back to the original, the cell stays highlighted as if it still differed. The tab should tolerate such lines, close cleanly mid-operation, and only highlight values that really differ.

Today the description reader takes every non-empty line and cuts the name with Substring(0, line.IndexOf('\t')). On a line with no tab, IndexOf returns -1, so Substring throws, and that happens while the control is being built. The comment even says every non-empty line needs a tab. I could catch the exception around each line, but the intent is clearer if the condition itself requires a tab. So a line is used only when it is non-empty and contains '\t', and the comment will say that tab-less lines are skipped. A line that starts with a tab still gives an empty name, as it does now. I am leaving that alone.

The two worker loops, the timed parameter write and the 50 ms polling load, marshal progress to the UI through base.BeginInvoke, and they do it again at the end to rebuild the grid or tree. Once the control is disposed, its handle is gone and BeginInvoke throws InvalidOperationException on the worker thread. Checking IsDisposed or IsHandleCreated before each call would still leave a race with the close. So I will wrap each BeginInvoke and catch InvalidOperationException. Inside the loops the catch returns, which ends the worker. For the final update nothing is left to do, so the catch just swallows it. Other exceptions still surface.

In the cell-edit handler, the cell is painted LightSkyBlue when the edited value differs from the stored one, but nothing ever clears it. I am adding the else branch, which sets the background back to White and reassigns the style. I am assuming White is the grid's normal background; that is worth checking against the grid's default style.

For tests, the parameter tab should construct without error when a description file sits in the working directory and its first line has no tab, followed by a valid tabbed line. The shutdown race is hard to pin down in a unit test. The highlight reset could be checked by editing a cell to a different value and then back, and confirming the colour returns.